Inventory records loaded by the distribution service never have their lot filled in, even when the stock belongs to a lot. Lot numbers should come through with inventory so screens and reports can show which lot each stock row belongs to.

Right now the service reads products from Tables[1] and other reference rows from the dataset, but nothing ever fills `lots`. When inventory rows are mapped, `lots.Find(c => c.LotID == row.Field<int>("lot_id"))` runs against an empty list. Find returns null without ever calling the lambda, so `Lot` is null on every inventory item. The dataset probably already returns a lot result set at index 3. I'll read Tables[3] and build `Lot` objects with `LotID` from "lot_id" and `LotNumber` from "lot_number". This follows the same loop pattern the method already uses for its other lookup tables. It is simpler than querying lots separately or matching per row.

One edge case matters. Once `lots` has entries, the lambda runs, and `row.Field<int>("lot_id")` would throw on a DBNull. I'm assuming stock without a lot comes back as 0 rather than null, so it matches no lot and keeps `Lot` null. The stored procedure should be checked to confirm it returns 0 there and that the lot set really sits at index 3. I'll also replace the old comment, which claimed lots is always empty. A test should check that inventory with a valid lot_id gets the right `LotNumber`, and that lot_id 0 leaves `Lot` null.